On the title screen, only Return skips the opening movie. A mouse click should skip it too, but the click that skips must not also press the title button under the pointer. Otherwise a player clicking through the movie lands in the game without meaning to.

The existing title test only checks that Return during the movie jumps to the finished title image. A click never skips that way. Probably the title buttons already sit under the pointer while the movie plays, so a skipping click would fall straight through to whatever is underneath. At 1000,170 that would begin play and move to GameMain. I need to look at how the title script handles input during the movie. The click has to be consumed for the skip and must not reach the button in the same frame.

The test pins both halves down. First, after waiting into the movie, a click at 1000,170 leaves the scene as GameTitle with titleimage/t_start on screen. Then a second click at the same point starts GameMain, which shows the button works once the movie is gone. I keep the Return case as it is and put the click case in the same test, renamed to cover both.